There is no test showing that an inner field group condition can be added to a data sheet whose table has columns but no rows. Empty result sets are common, and grouping setup must not throw on them or leave the table's columns changed. I want a regression test that fixes this behaviour in place.

The existing tests here only cover the blob directory listing. Nothing exercises the sort-and-group processing on an empty table. Grouping setup probably reads row values or creates working columns, and both are places where an empty table could go wrong: a lookup into the first row, or a helper column left behind. I still need to check how DataSheetProcessor.AddInnerFieldGroupCondition behaves when there are zero rows. Because only a test is planned, I am pinning the current contract, not fixing code.

The test builds a DataTable with a single string column, DWDM, and wraps it in a DataTableWrapper created with a null ExprGlobalContext. The explicit cast picks the intended constructor overload. ReplaceDataTable installs the table. A processor over that wrapper then adds the condition on DWDM with value "22" and GroupType.gt_Group. The assertion is that the call completes without an exception and that the wrapper's table still has exactly one column, DWDM. That catches both a crash and a leftover schema change. The new test needs extra usings for System.Data, the SortAndGroup and Data namespaces, and the expression executors namespace.